The code generator produces wrong output in several places. Generated catch blocks that rethrow always write "throw exception;", even when no exception variable is used. That resets the stack trace and can fail to compile. List return types whose item type is outside the root namespace are cut up, or cause an exception, when the namespace prefix is stripped. Nested generic item types such as a list of lists lose every angle bracket and become nonsense. Generated code should compile, keep stack traces, and leave types from other namespaces and nested generics intact.

In the catch-block builder, the exception name falls back to "exception" and the rethrow line always interpolates it. When the caller does not want the exception used (the existing useException flag), the catch may not declare that variable, so "throw exception;" is wrong. Even where it compiles, it throws away the original stack trace. I will write a bare "throw;" in that case and keep the named form only when useException is true. I will update the comment so it no longer says the name is always used by the rethrow line.

The return-type logic for generic lists takes parsedType.ItemTypeName and strips rootNamespace.Length + 1 characters without checking anything. An item type like System.String, or anything shorter than the root namespace, gets mangled or makes Substring throw. I will strip the prefix only when the item type starts with rootNamespace followed by a period, using an ordinal comparison. Otherwise the original typeDefinition is returned unchanged. In the same area there is an else branch that sets lastIndexOfPeriod from itemDefinition.LastIndexOf('.'). In that branch the item definition probably should not be split on a period at all, so I will set it to -1, meaning "no namespace part". That needs a check against how callers use the index.

For list item extraction, the code replaces every '<' and '>' and then trims, which flattens nested generics. I will trim the text first. If it begins with '<', I drop the first and last characters and trim again, so only the outer pair goes. Otherwise I fall back to the old removal. This assumes the text ends with '>' whenever it starts with '<'; malformed input would silently lose a character.

Tests should cover both rethrow forms, an item type outside the root namespace, an item type inside it, and a nested generic like <List<int>> coming back as List<int>.